The item-type enumeration ABBABBBA3728 has had several of its members renamed: the ones for attribute, operation, model, package, use case, actor, class, requirement, URL, action, activity and swimlane. The model browser's tree and context-menu code still uses the old member names, so the project no longer builds. Bring this code in line with the current names so it compiles again. Nothing users see should change: the menu items, their icons, the create-and-place requests, how the tree is filled, and which items are offered a new diagram must all work as before.

This code refers to the item-type enum in a number of places. The menu setup passes members such as ABBABBBA3728.Attribute, Operation, Model, Package, UseCase, Actor, Class, Requirement, URL, Action, Activity and Swimlane to BBBABABB275 to get each item's image. Each click handler passes the matching member to OnAskForCreateAndPlace. FindParentItemID and the code that inserts new tree nodes both treat Model as a special case: it gets a parent ID of 0 and is placed under theTopTreeNode. AddPackageNodes, AddAttributeNodes and AddOperationNodes build DataTable filter strings from System.Convert.ToInt32 of a member. OfferNewDiagram fires only for Topic or Package.

Those members now exist under new names, so every one of these references is a compile error. The fix is to point each reference at the renamed member that has the same meaning: Model becomes ABAAABBB3767, Package becomes ABAAAAAA3774, Attribute becomes ABBAABBA3736, Operation becomes ABAAAABA3772, and so on for the rest. The new names are unclear to read, so I need to be careful to pair each old name with its correct replacement and not mix up two similar-looking ones. Members that were not renamed, such as Topic, ZalveRoDiagram and Document, stay as they are.

I could make the build pass in other ways the code hints at. I could cast integer literals to the enum, or add old-name aliases to the enum. Integer literals would hide the meaning, and the filter strings already go through Convert.ToInt32, so the values should stay tied to the enum. Aliases would put two names on one value and leave it unclear which name is the real one. A direct rename of each reference keeps the enum as the single source of truth, so that is what I'll do.

Several behaviours depend on the underlying numeric values staying the same, not just the names. The DataTable Select filters compare ItemTypeID against the converted value. IsClassLike is given theTreeView.SelectedNode.ImageIndex cast back to the enum. BBBABABB275 probably maps the enum to an image slot. If the rename also changed any values, those checks would quietly go wrong, so I still need to confirm that the values are unchanged. URL is used in two handlers, theNewURLAttachmentToolStripMenuItem_Click and theURLToolStripMenuItem_Click, and both must point to the same new member. The Model check appears in two separate methods, and both need the same update.

This is not the only file that uses these members. The diagram's create-menu handlers, the property panel's field-set visibility checks and its switch over item types, and ItemTypeHasVisibilityField with its matching case list all use the old names too. They need the same mapping in the same piece of work. Other places probably also need a look before the build is clean. The compiler will flag any reference that is missed.

The first check is that the project compiles. Beyond that, a test should confirm these points. Each context-menu item still asks to create its intended item type. A Model request still returns 0 from FindParentItemID. The package, attribute and operation node loaders still select the same rows for a given ParentItemID, with packages still matching alongside topics. OfferNewDiagram still offers a diagram only for Topic and Package items. A small check that the integer values of the renamed members match the stored ItemTypeID values would catch any shift in value.